The loading window's code is harder to read than it needs to be. The onLoadingClosed event is declared with long, hand-written add/remove blocks. The press handler is hooked up with wordy delegate construction. SetProgress juggles throwaway temporaries. The fade-out after a tap uses a bare 1.5 with no name. This is part of a wider readability pass over the UI scripts. I want this file tidied so the intent is clear at a glance, with no change in behaviour. Subscribers must still be notified exactly as before, and the loading bar and fade-out must look identical.

Right now LoadingWindow keeps a private _onLoadingClosed delegate. It exposes it through an onLoadingClosed event whose add and remove accessors are spelled out by hand: each one loops with Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. That manual loop is the only reason the file imports System.Threading. A plain field-like event declaration gets compiler-generated accessors that do the same lock-free compare-exchange combine and remove. So I can collapse the whole block to a one-line event, drop the backing field and drop the using. Inside the class the event name then refers to the underlying delegate. The tap path keeps the same null check followed by the call, only through onLoadingClosed instead of _onLoadingClosed. Subscribers outside the class still use += and -= on the same name, so callers should not need edits, though I'll search for any other reference to the private field.

The other edits are just as mechanical. The onPress subscription can use a method group instead of new Action<bool>(this.OnPress); it binds the same handler. In SetProgress, Mathf.Lerp(0f, 1f, progress) stays, so progress is still clamped to the 0–1 range. The num and num2 temporaries go away, and localScale.x is set directly to UIUtil.ScreenWidth() times progress. The x position is still reset to 0 afterwards.

For the fade, I replace the literal 1.5f with a named constant, FadeOutTime. That constant has to be declared with the value 1.5f, or the fade duration changes. I'll put it near the other fields so the timing is easy to find and adjust. I considered keeping the explicit accessors "for thread safety", but they add nothing over what the compiler emits, so they are pure noise here.

A test should pin down that behaviour is unchanged. Subscribing to onLoadingClosed and then tapping to dismiss should invoke the handler once after the window closes. Unsubscribing should stop the call. Dismissing with no subscribers should not throw. SetProgress with values below 0, inside the range and above 1 should give a bar x-scale of screen width times the clamped value, with local x at 0. The fade-out branch should still use a 1.5 second duration with black.